In the button view, when both a forced image and the button config's own image are present, the config image is drawn over the forced image and hides it. The forced image should appear on top, since it is meant to override what the config supplies.

Right now the image grid holds forcedImage and configImage in a single cell. Children added later draw above earlier ones, and configImage is added second, so it covers forcedImage whenever both are visible. configImage takes its WidthRequest from ButtonConfig.Image.WidthOrDefault. When both images have content, the forced one is partly or fully hidden, which defeats the point of forcing an image.

The smallest fix is to swap the order of the two children so forcedImage is added last and draws on top. The comment that explains the overlap also has to say the opposite now. I could set ZIndex on each image instead, but the existing code already relies on insertion order and documents it, so reordering keeps that approach. Bindings and the grid's IsVisible binding to IsButtonImageVisible stay as they are. A test should check that forcedImage is the last child of the image grid, or that it renders above configImage when both have sources.